In the simplified backup layout (the CX upload simplification experiment), a backup's overflow menu offers an edit option that opens a settings sheet. The "automatic upload" checkbox in that sheet does not behave as a checkbox: clicking it does not untick it, so the user cannot move a backup off immediate upload. The "avoid duplicate photos and videos" checkbox next to it has the same problem. Both checkboxes should toggle when clicked, and saving should keep the new choice. The flow also needs a UI test, because it sits behind an experiment and is easy to break.

The backup configuration sheet builds `_autoUploadCheckboxControl` as an NSButton. Its initial `State` is On when the backup's interval option is `IntervalOption.Immediate`. The code then calls `SetButtonType(NSButtonType.Switch)` and only afterwards assigns `Cell = new CustomCheckboxButtonCell()`. `_dedupePhotosVideosCheckboxControl`, whose state comes from `AvoidDuplicates`, follows the same order. In AppKit the button type is stored on the cell, and replacing the cell discards it. The custom cell therefore probably runs with its default momentary push behaviour. The box looks like a checkbox, but a click does not flip its state, so the view model never sees the user untick automatic upload.

The smallest fix is to assign the custom cell first and call `SetButtonType(NSButtonType.Switch)` after it, in both places. I could instead set the button type inside `CustomCheckboxButtonCell` itself, or pass the cell in when the button is created. Moving the type into the cell would change every other place that uses that cell, and I would need to check each of them. Reordering the two calls keeps the fix local, and it matches what the code already intends: a switch-type button drawn by the custom cell. I should still check where else `CustomCheckboxButtonCell` is assigned after a button type has been set, because the same ordering mistake is likely there too.

This path only appears in the simplified layout, so the test has to switch the experiment on. The app reads remote settings from `app-settings.json` under `IAppInfo.LocalStoragePath`. I will write `EnableCXUploadSimplification` with `treatmentT1` set to 1 into that file, then wait until `IAppSettings` reports `TreatmentT1 == 1` before opening the Backup screen. In a finally block the test removes the key, writes the file back, and waits for the setting to drop, so later tests do not run under the treatment. If the file does not exist yet, the test starts from an empty JSON object.

For the flow, I add a schedule with `paused: true` so no upload starts during the test. Its interval should be immediate, since the test then expects the auto-upload box to start ticked. Next I find its row in `BackupView_ScheduledBackupsList_Table` by matching a text field against the folder name, and click `BackupView_OverflowMenu_Button`. The menu opens in a separate window, so the test searches every visible window for the `CustomPopupMenuItem` whose identifier is `BackupView_EditUploadSettings_MenuItem`. It triggers that item with `MouseEntered` and then `MouseUp`, because the item probably only acts on a mouse-up that follows hovering, and then waits for a sheet to attach to the Backup view's window.

Inside the sheet the test pins down the broken behaviour. `BackupView_SettingsAutoUpload_Checkbox` must start On, and a single `PerformClick` must leave it Off. That second assertion is exactly what fails with the current call order. Saving brings up a dialog about the changed backup interval. The test answers it with the "upload later" button, which is why the save click runs through `Later`. Finally, the schedule record fetched again from `ISchedulesManager` must no longer carry `ImmediateIntervalExpression`, which proves the choice reached storage and not just the control.

The dedupe checkbox gets the same fix. This test does not cover it, and a second assertion in the same sheet might be worth adding. I also need to confirm that the interval chosen when automatic upload is turned off comes from the view model, and that answering "upload later" still saves the new interval rather than cancelling.